The linear gradient model is internal and stands apart from the other brush models. Host code therefore cannot drive it through the shared brush-model contract, which covers navigating to and from the view, querying the image size, and inverting the mask. Users of the linear gradient tool need to be able to invert the mask while drawing a gradient, so the masked and clear sides swap, just as they can toggle subtract mode. The model should be usable wherever other brush models are.

Today LinearGradientModel is an internal class with its own NavigateTo and NavigateFrom and a stored _imagesGridSize. It reapplies the gradient only for subtract mode, and only when _isStrokeStarted is set. Nothing outside the assembly can reach it, and it does not implement IBrushModel. Probably that is why the shared brush view code cannot treat it like the other tools. The event usings also look stale: the document and history events are now nested in DocumentEvents and HistoryEvents classes, which UIController uses. EventContainer also needs to be referenced through its namespace instead of a static import.

I will make the class public and have it implement IBrushModel. The interface members become thin wrappers. GetImageSize returns _imagesGridSize. OnNavigateTo calls NavigateTo(_imageDocument). OnNavigateFrom ignores the destination and calls NavigateFrom. For SetMaskInvert I follow the subtract pattern. A linear gradient has no separate invert flag available here, but adding π to RotationRadians turns it half a turn, and that is exactly the swap of sides. After that I call ApplyLinearGradient with isPreview false and UpdateLayerMask with the brush layer. Like subtract, this does nothing when no stroke is open. Each call adds another π and is never normalised, so the angle can grow. That should be harmless, but whatever reads the angle may need a look. _brushService is null-checked for the apply call but not for IDLayer, which matches the existing subtract code.

Other IBrushModel implementers and the DI registrations probably need checking. A test should confirm three things. Inverting during a stroke shifts the rotation by π and reapplies the gradient. Inverting with no stroke open changes nothing. Inverting twice restores the original sides.